The event dispatch switch on `eix` uses bare numbers (1, 2, 3, -14, -11) as case labels. A reader cannot tell which HSMS event each case handles without looking up the library. The labels should name the events so the handler is readable and easier to maintain.

The switch on `eix` branches on raw integers. Cases 1 and 2 share the message-receive path. Case 3 resolves the manager by trid with code 2 and frees the trid. Cases -14 and -11 resolve with code 10, pass -14 or -11, and free the trid. The HSMS wrapper probably already exposes named event constants. I mean to use EI_POLL_TRUE and EI_SEND_OK for 1 and 2, EI_SEND_W2_OK for 3, EI_TR_TIMEOUT for -14 and EI_SEND_FAIL for -11. I still need to check that each constant has exactly that value. Otherwise the case would quietly stop matching, and an event would fall through to the default or to nothing.

I am only replacing the case labels. The literal -14 and -11 passed to resolve_mgr_by_trid stay as they are, so there is no change in what gets handed on downstream. For case labels to compile these must be compile-time `const` values, not `static readonly` fields, so I need to check how HSMS declares them. A test should fire each event code through the handler and confirm it still reaches the same branch as before.